The restricted-rule grid does not always match the rule list behind it. Rules with no scope or no assignee get no row, and users can sort the grid by clicking a header. After either, a selected row can point at a different rule than the one shown, so editing or deleting may act on the wrong rule. Every rule should appear in list order, and rules with empty scopes or assignees should still display without errors.

When the grid is filled, the loop over restrictedRules skips any rule whose Scopes or Assignees count is zero. Besides saying that such a rule gets no row, the comment gives one other reason: to keep getScope and getAssignee from calling Substring on an empty string. Both helpers drop the last character of the joined text to remove the trailing separator. With nothing joined, that would ask for a length of -1. The grid also has EnableSort set to true. Either the skip or the sort lets row positions drift away from positions in the list. Code that maps a selected row back to a rule by index probably assumes they match, though I still need to check how selection is read.

The fix is to keep one row per rule, in list order. I will remove the skip so every rule gets a row, and set EnableSort to false so header clicks cannot reorder rows. I could instead keep a separate map from row to rule, but that adds state to keep in sync. Keeping the rows aligned with the list is simpler. Without the skip, the two helpers must handle an empty string, so each one returns the string unchanged when its length is zero and trims one character otherwise. The one-character-separator assumption stays as it is.

A test should load a list where a middle rule has no scopes, or no assignees. It should check that the grid has one row per rule plus the header, that the empty cell shows as blank, and that selecting the row after it resolves to the matching rule.